The layer search in LayerDevelopmentHelper misbehaves. When stepping backwards through the child layers, one child is never checked, so some layers can never be found. Category filtering also gives wrong matches: layers whose flag names merely contain the searched name as text get picked up, and layers carrying all the requested flags in a different combination are missed. Searches should visit every child and match on the actual category flags. A related index issue in the single-carriage collision-clearing path should be fixed too.

The backward search methods start with i set to transform.childCount - 1 and loop on while (i-- > 0). That runs childCount - 1 times, so with startIndex stepping down once per pass, one child is always skipped. Which one depends on where the search begins. Starting i at transform.childCount gives exactly one pass per child. I apply this in all three search routines that share the pattern. How startIndex wraps below zero is handled elsewhere in each loop, and I should confirm that a full pass still lands back at the starting index without going out of range.

The category filters compare trackLayer.categoryFlags.ToString() against searchCategoryInclude.ToString() with Contains. That is a text match on enum names, so it breaks in two ways. A flag name that is a substring of another name matches falsely. A request for several flags matches only when the formatted string happens to contain that exact sequence. A bitwise test, (categoryFlags & searchCategoryInclude) == searchCategoryInclude, means "the layer has every requested flag," which is what the filter intends. One edge case: if searchCategoryInclude is zero, every layer matches. That is probably acceptable, but callers should know.

In the collision section, when placeholder.carriages.Count() is 1, fred.collision is cleared. I also bump i there so the surrounding loop's index stays consistent after this case. I still need to confirm how i is used around that block. Tests should cover a backward search that finds a target at each child position, multi-flag category searches, and name-substring categories that must not match.